The machine functionality page no longer compiles. It still refers to the old program viewer type, VisorProgramas. The machine view model now opens the program viewer as VisorDescargarPrograma. Because of this, the page would not hear the viewer's "volviendoAtras" message, and its refresh on return would not run. The page also imports view-model namespaces it no longer uses. The page should once again refresh its data when the user comes back from the program viewer.

In the FuncionalidadesMaquina page, the page subscribes to "volviendoAtras" from many sender types. It calls onAppearingIOS() when any of them fires, and it unsubscribes from each during teardown. One of these senders is typed as VisorProgramas. The MaquinaViewModel now creates and pushes a VisorDescargarPrograma instead. MessagingCenter matches on the generic sender type. So even if the old name still resolved, a subscription on VisorProgramas would never fire for the new viewer. The fix is to retype both the Subscribe and the matching Unsubscribe to VisorDescargarPrograma. They have to change together, or teardown leaves a dangling handler. I still need to check that VisorDescargarPrograma sends "volviendoAtras" with itself as the sender. If it does not, the handler stays silent.

I am also dropping the using directives for ViewModels.Mantenimiento, ViewModels.RFID and ViewModels.Roturadeherramienta. The file appears not to need them, and those namespaces may have moved or gone elsewhere, which would break compilation. I should confirm nothing else in the file depends on types from them. A test, or a manual check, should open the viewer from a machine and return. It should confirm that onAppearingIOS runs exactly once and not twice. It should also confirm that after the page goes through teardown, the viewer's message no longer triggers a refresh.